The player, building and manager classes carry misspelled public identifiers: GetInstrance, GetPlayerPostion, InitPalyerData, DestoryPlayer, GetBuindingObject, DestoryBuilding and similar. These typos make the API hard to search, easy to call wrongly, and awkward to read next to correctly spelled names. Misspelled locals and parameters like Apparelransform, TargrtPointTransform and BuildingRootTransfrom have the same problem. Spell all of these correctly across the codebase, keep every caller compiling, and leave behaviour unchanged. This is a naming cleanup only.

In CPlayerBase the constructor binds AssignBuildingAgentAction through CBuildingPathManager.GetInstrance(). The class also exposes GetPlayerPostion, a virtual InitPalyerData and a virtual DestoryPlayer. The apparel toggle uses a local named Apparelransform. None of this is wrong at runtime, but the same misspellings run through CFireman, CBuildingBase and CPlayerManager. I want to fix them together so that each public name has one spelling everywhere.

I rename in place rather than adding correctly spelled wrappers that forward to the old names. Keeping both spellings would leave the typos alive and double the surface. The cost is that every call site has to change at the same moment. The singleton accessor on CBuildingPathManager needs its definition renamed to GetInstance, which matches the spelling the other managers here already use for the same accessor. InitPalyerData and DestoryPlayer are virtual, so every subclass override has to be renamed with them. If I miss one, C# rejects an override that has no base method, so the build catches it. A method that merely hides the base without the override keyword would not be caught, though, so I still need to search for those. Anything that looks these names up as strings, such as reflection, SendMessage or Invoke, would fail silently, so I also check for string references to the old names. Local and parameter renames such as Apparelransform, TargrtPointTransform and BuildingRootTransfrom touch only their own method bodies and XML docs.

Verification is mostly the compiler: a clean build with no remaining references to the old spellings. A quick play check should confirm that players still spawn, move to buildings and get destroyed as before. That matters most for the virtual overrides, which must still be dispatched.